Every test that needs Anna's contact picture has to create and save it itself before starting the app, with different sizes in different tests, and tests that skip this start with no picture at all. The shared test fixture should provide Anna's picture, so every test sees the same setup.

Today the App constructor copies the shipped files into its folder, writes the store file from the given contacts and sets POCKETOUTLOOK_STORE. It does nothing about Anna's picture. One test saves a 40 by 60 bitmap as anna.png beside the store file before Start, and the Calendar helper saves a 30 by 30 one in the same place. Any other test gets whatever is or isn't there. I will have the constructor save one 40 by 60 bitmap as anna.png, so the picture exists before any Start. I will also drop the copies from those two tests instead of keeping a per-test size option that no one seems to need.

The new file goes in Path.GetTempPath(), not in Dir. That is probably where Anna's contact names its picture, though the contact data still needs checking to confirm it. Because the temp folder is shared, every App overwrites the same file. That is harmless as long as all of them write the same size. The Calendar tests now get 40 by 60 instead of 30 by 30, so I need to check that none of them depend on the picture's size. A test should pin down that a freshly constructed App, with no setup of its own, shows Anna's picture once started.